The audio fields in the race scripts are named `ad`, `ad1`, `ad2` and `ad3`. Nobody can tell which sound each one plays without tracing it back to the `GameObject.Find` call. Rename them so each name says what it plays: winner, checkpoint or lose. No behaviour should change.

In FinalPositionScript, `ad` holds the "WinnerAudioEffect" GameObject. Start disables it, and the finish branch enables it again alongside the winning car's child object. pointScript has the same problem: `ad1`, `ad2` and `ad3` are the checkpoint, "winerSoundEffect" and lose sources. CheckPointsScript has its own `ad` and `ad1` for the lose and checkpoint sources. Because of the numbered names, it is easy to mix up the winner and lose sounds when editing the end-of-race paths.

I am renaming the fields in all three scripts together, so that `winnerSound`, `checkPointSound` and `loseSound` mean the same thing everywhere. They are all private, so no other code should depend on them, though a project-wide search is still worth doing. The scene names passed to `GameObject.Find` stay exactly as they are, including the "winerSoundEffect" spelling, because changing them would break the lookups. In FinalPositionScript the field stays a GameObject that is toggled active. I am not turning it into an AudioSource, because that would change behaviour. There is no logic to test beyond checking that the project compiles and that the winner, lose and checkpoint sounds still play at the same moments.